The logic that advances frames until a damping body is about to sample its velocity is written twice. WorldTests has it as a private helper, and RuleTests repeats it inline inside a loop. The tests should share one version so that the two copies cannot drift apart.

Today WorldTests has a static NextSamples(KostilBody) helper. It sets curentVelosVector3 to a (9, 9, 9) marker and runs Engine.Frame(). If the field no longer equals the marker, the body sampled on that frame, so the helper runs one more frame. RuleTests repeats the same steps inline for a body typed as kostilBody, with a lowercase k. I can't tell whether that is a different type from KostilBody, so a helper that takes KostilBody may not fit there. I want to move the helper onto Play and have it take a getter and a setter for the sampled vector. Then it doesn't care about the body's type, and each caller passes lambdas over curentVelosVector3.

The behaviour has to stay exactly the same: the same marker value, one frame, and a second frame only when the value changed. Both call sites then use Play.NextSamples, and the private helper in WorldTests goes away. The helper leans on an assumption: the body samples every other frame, so at most one extra frame is needed. If that period ever changes, the helper needs another look. Job23_BodyDamping and the RuleTests jump loop should keep passing unchanged. That is the check that the shared version lands on the same sampling frame as before.